Several gameplay scripts, including the palm harvesting code, are cluttered with casts that do nothing: integer literals wrapped in int casts and float fields cast to float before saving. This noise makes the code harder to read. Tidy it up without changing harvest amounts or the save-file layout.

In PalmBox, the harvest branches call UnityEngine.Random.Range with integer literals that are explicitly cast to int. The literals are already ints, so the integer overload is chosen either way. That overload excludes the upper bound, so harvests still give 1 to 5 planks or 1 to 2 leaves. In writeTo, totalGrowTime and nowGrowTime are cast to float before bw.Write. I drop these casts. The same cleanup applies to timeLeft in Cooker and WaterPurifier, to the slot times in SeedBox, and to the qualified type names and the no-op position reassignment in SharkAI.

The risk is in the BinaryWriter calls. Dropping the cast only keeps the same overload if each field is already declared float. I need to check those declarations. A double or int field would quietly switch overloads, change the byte layout, and break existing saves when they are read back. The casts on state stay, because state is probably an enum and needs the cast to reach the int overload. A test should save a palm, cooker and seed box, reload them, and compare the stream length and field values with those from before the cleanup.